In the laser beam script, the elapsed-time field is called `damagetime`, and a separate `damageTime` exists that differs from it only by the case of one letter. The condition that decides when the beam deals damage compares the two, and it is easy to misread. Rename the timer to something clearly distinct, with no change in behaviour.

The field `damagetime` starts at 0 and grows by Time.deltaTime every update. It is compared against `overCharge` (0.15f) and against `overCharge + damageTime`, where `damageTime` is a separate value for how long the beam does damage. The damage window therefore opens once the timer passes overCharge and closes once it reaches overCharge plus damageTime. The two identifiers differ only in the capital T, so "damagetime < overCharge + damageTime" reads like a value compared against itself. The lowercase one is also misleading, because it counts total beam lifetime, charge phase included, not damage time. I'll rename it `beamtimer`. I'm not renaming `damageTime` because that is the configured duration, and it probably matters to other code or the inspector.

Every use of the field is in this class: the declaration, the increment, and the two comparisons. All four need updating, and the comparisons stay exactly the same. It is a private field, so nothing outside the class should break, though a quick project search is cheap. No test is needed beyond checking that the beam still charges, damages and ends on the same timing.